The comment above where `_dataSources` is created for the matching provider says the collection is rebuilt from the configuration file before this provider's child nodes are added. That misleads readers about what the later lookup can return. The comment should state accurately what the collection holds.

When the tree node's `DataSourceProvider` tag matches the requested provider, the code creates a new `DataSourcesCollection`, passing `Application.StartupPath` plus `ConfigurationManager.Instance.DatasourceInfoFile`. It then loops over the node's child `UltraTreeNode`s. The comment above this says the collection is rebuilt from the configuration file and then filled. That suggests it may already hold sources from the file, perhaps from other providers. As I read the `DataSourcesCollection` constructor, the file name only labels the collection in error messages and nothing is loaded. That still deserves one more look before I commit to the wording. If it holds, the collection starts empty, and the lookup can only return a source from this node's children.

No code changes; the comment is rewritten to say exactly that. I'm fixing a similar wrong comment in the message-handling thread at the same time. That comment claims only Command messages are acted on, but the code checks for `KeyValueTextMessage`.

Since behaviour is unchanged, no new test is strictly needed. A useful one would still check that the lookup never returns a source belonging to another provider.